The rule test for the area bullet is too loose. It passes whether the enemy dies or is only damaged, and it never checks that an explosion actually appears. The test should prove that the explosion happens, kills the enemy exactly once, and then clears away.

Today the test spawns the area bullet 20 units from the target and advances 12 frames. It then accepts either one kill or the boid's health dropping below 10, checks that BulletsHit is positive, advances 12 more frames, and expects no Explosion-type BulletData to remain. None of these checks show that an explosion ever existed. An explosion that appears and disappears between the two checkpoints, or that never spawns at all, still passes. The either/or condition also hides missed or doubled damage. The neighbour scan probably adds to that: cells can share a hash, so entries from another cell can be counted during a lookup until each entry is limited to its own cell.

I'll step one frame at a time for 30 frames and keep the highest count of Explosion bullets seen in any frame. That catches a short-lived explosion that a single large step would skip. Then I assert that the count was above zero, that EnemyKills equals exactly 1 (compared as 1ul), and that no explosion remains at the end. The explosion's lifetime has to end within those 30 frames, or the final check fails.